The player data, formations and UI text are reached through several overlapping accessors. The player is reached through Local(), D(), GetPlayer() and inst. Text is looked up through Get and GetUIText. Formation slots and the formation comparison have names that differ between files. This makes the formation and PvP code hard to follow, and anything that reads or writes formations risks using a different view of the same data. All formation-related screens, starting with the multi-formation popup, should use a single accessor for each of these. Titles, hero faces, saved formations and total power must show exactly what they show now.

The popup currently reads the player through KPlayer.Local(), using its ownedFormations and ownedHeroes dictionaries. It reads text through KConfig.Get, formation slots through form.heroIds, and compares formations with FormCompare. Other files reach the same player data through KPlayer.GetPlayer(), KPlayer.D() and KPlayer.inst, with field names such as characters and battleHeroes. They also use KConfig.GetUIText for text. I want every formation-related caller to use one player accessor with one set of field names: formations, heroes, and the formation's slot grid. I also want one text lookup. Then the popup, the formation page, the guild battle formation page and the discovery tools all go through the same path.

This is a rename, so the main risk is a change in meaning. The popup's setup loops look up 201 + i for three pvp3 teams and 301 + i up to battle.formationCountLimit for guild battle. When a team is missing, they create a new KFormation and add it to the player's dictionary. That only works if the new formations field is the same dictionary the rest of the game saves and reads. If it were a copy, the placeholder teams would be lost. I still need to check that, and that heroes holds the same set of owned heroes that ownedHeroes did. The ContainsKey guards in the face builder and in UpdateTotalPower decide which slots count, so a different key set would quietly change the faces shown and the power total.

I am keeping the index order exactly as it is while renaming. The face builder reads Grids[k, j] and the power loop reads Grids[i, j], and both stay that way. Whether the transposed read in the face builder is intended is a separate question, and this pass should not settle it by accident.

The comparison needs the same care. The popup replaces an entry only when the ids match and the line-ups differ, which it expresses as the negation of the comparison. So SameAs has to return true for equal formations, the same polarity FormCompare had. Otherwise the replacement would start firing for unchanged teams and stop firing for edited ones. Likewise, Txt must resolve the same keys that Get and GetUIText did: ui_pvp_47, ui_guildbt_53, internal_10 and the ones on the other pages. Otherwise titles and button labels would go blank.

I am also updating the other call sites that use these accessors. The formation page reads the hero list, checks whether a hero is in the temp form, and looks for a hero in another formation. The guild battle page reads name, level, guild and role, and looks formations up by formationId. The discovery tools read hero HP. Those pages also change some logic beyond renaming: the guild page's emptiness test now uses CharacterCount instead of GetScore. Each of those deserves its own check. Other files still calling the old names probably exist and need a project-wide search.

A test should first confirm the project builds with no remaining references to the old accessors. Opening the pvp3 popup on a fresh player should produce three formations with ids 201 to 203. Those placeholders should then be present in the player's formations dictionary. For guild battle, the count should equal formationCountLimit, starting at 301. After a formation is edited, the matching entry should be replaced only when its line-up actually differs. The total power should equal the sum of GetPower over owned heroes in the grid, ignoring unowned ids. The title and confirm labels should show the same text as before.